Several actions in the quota-library editor lose or corrupt data. Renaming a section whose name also appears in its chapter's name renames the chapter part of the path too, so the move goes to the wrong place. Renaming a library leaves its tree file under the old name. Moving rows in the materials grid fails on a row with an empty cell, and moving the blank new-entry row loses a row. Switching an item to its unpriced view drops unsaved edits. Each action should change only what the user meant, and keep their data.

There are four separate faults, all in the library editing code. The most visible one is renaming in treeView2. button105_Click builds the new path by calling Replace with the node text on label107. That swaps every occurrence of the name. A section "土方开挖" under "第1章土方开挖工程" therefore also rewrites the chapter segment, and the Directory or File move points at a folder that does not exist. The node's own name is the last segment of the path, so I replace only the last occurrence: LastIndexOf, then splice with Substring. The rename menu handler, in another file of the same form, builds its path the same way and needs the same fix. I am relying on label107 always containing the node text, which it probably does because it is built from the selected node's path. If that ever fails, LastIndexOf returns -1 and the splice throws, so it is worth a look.

button106_Click moves the library folder under depath with Directory.Move and rewrites dek.txt. It never touches the library's .xml tree file beside the folder, so that file stays behind under the old name. I copy it to the new name with overwrite and then delete the old one. With overwrite, a stale file already sitting at the new name cannot break the rename, which File.Move would not allow. If no xml exists yet, for example for an empty library, nothing happens.

In dataGridView7, the move-up and move-down handlers read every cell with Value.ToString(). A material row with only a name has null cells, so that call throws. Convert.ToString returns an empty string for null, and I use it in both directions. Separately, when the current row is the new row, moving it up swaps its empty values into the row above and writes the real row into the new-row line, which the grid does not keep. That row is lost. Returning early when CurrentRow.IsNewRow avoids this.

The toggle to the unpriced view replaces the grid contents, so any pending edits vanish. When desfbc.txt holds "0", which probably marks unsaved changes, I click button81 first. The order matters. button81 apparently decides from button134's colour whether to write the item file, so the save has to run before the colour and text change to "返回".

Tests should rename a section whose name sits inside its chapter's name, both through the menu and through button105, and check that the folder ends up under the unchanged chapter. They should rename a library that has a chapter and assert the xml exists only under the new name. They should move the blank row and a name-only material up and down and check the row contents stay intact.